Tests that log in to a simulated device and then log off in their cleanup sometimes break the test that runs next. The device's logoff reply can arrive after the next test has started, and that test treats it as a reply to its own session. Each test should finish its session completely before the next one begins, so that tests stay independent.

In the finally blocks of these three tests, the cleanup calls DevManager.LoginOff on the UI thread and then kills the device right away. LoginOff only sends the request. The device's answer comes back later, and nothing waits for it. If that answer lands after the next test has opened its own session, DevManager takes it as belonging to that new session. The later test then fails or misbehaves for reasons that have nothing to do with what it checks.

The fix is to wait, in each of the three finally blocks, until DevManager.CurrentDevice is null, using the existing Until helper with a "logged off" description, before killing the device. Killing first would probably leave the logoff unanswered, so the wait has to come before Kill. Waiting at the start of the next test would spread the fix into every test that follows, so each test should clean up after itself. Two things still need a look: whether CurrentDevice really goes back to null only after the device replies, and whether other tests that log in have the same cleanup pattern.